The browser-definition list does not show the rows that Czytaj_pola wrote into the program's work file. The list opens a table under some other name, so the user sees empty or wrong definitions. The list should read the work file the program named in v_nazwa_ROB.Pelny_plik while it is open.

InitDatabase now sets the fields on tableROB_Definicja, creates the table and orders it by a key chosen from v_klucz.Nr_kolejny, with 2 used when that is 0. Nothing tells the table which physical file to open, so it falls back to its default name. The program, though, has Czytaj_pola fill a work file under a name it holds in parent.v_nazwa_ROB.Pelny_plik. The list and the data therefore never meet. I point the table class at that file with a static TableROB_Definicja.SetSource call, trimmed with Strings.STrim, before SetFields and CreateTable run. CreateTable probably has to see the name already set, so the call must come first.

Because SetSource works on the type and not on the instance, the override would last after this window closes. That would redirect any later user of TableROB_Definicja. So the exit path calls ResetSource right after TableBrows.TerminateTable and before the form closes. I should still check that every way of closing goes through this exit routine. A test should confirm two things: the list shows the records from the named work file, and a fresh TableROB_Definicja opened after the window closes uses its default source again.